The Fields classes behind our screens (ClientInvoice details and selector, Asset selector, Asset stocktake selector, the sales order fields and others) tie every control and value property to a matching IFields member. That makes IFields a long list of screen-specific names such as StatementApprovedTextTextBox or SalesOrderLineGrid. Adding, renaming or retyping one control means editing two places that must stay in step. We want these properties to be ordinary public properties of each Fields class, with the same names, types and behaviour, and no longer part of the shared interface contract.

Right now every public property on the ClientInvoice.Details Fields class carries an Implements clause naming an IFields member. This covers the statement text boxes and their labels, the approved contact name box, and the eight grids: summary line, query, debit line, credit line, file, email, nominal breakdown and journal. Each is a full property over a private backing field such as _ClientInvoiceJournalGrid. The getter returns that field and the setter assigns it, and nothing is disposed or re-parented. The other Fields classes follow the same pattern with auto-properties, bound either to a short IFields or to the fully qualified RalnoRo.WinForms.Interfaces.IFields.

The need comes from the interface, not the classes. A shared interface that lists StatementCancelledTextTextBox_Label next to SearchTextBox and HeaderPanelTitleLabel is describing many screens at once. Every Fields class has to satisfy or mirror that list. The comment in the sales order fields says it plainly: renaming or retyping a property means changing the interface member too. I want IFields to stop declaring these per-screen members. Once they are gone, each Implements clause names a member that no longer exists, so every clause has to come off.

I am keeping `Implements IFields` on the class declarations. The Asset selector keeps `Public Class Fields : Implements IFields`, and the ClientInvoice selector and stocktake selector keep their `Implements RalnoRo.WinForms.Interfaces.IFields` line. Code that only needs to know "this is a Fields object" probably still relies on that. The alternative would be to move the members into per-screen interfaces. That keeps the two-place editing I am trying to get rid of, and nothing I know of needs polymorphism over, say, ClientInvoiceEmailGrid. So the properties become plain public members of the concrete class.

Behaviour inside each class should not move at all. The getters and setters stay as they are, and the backing fields stay private. The initialisers on AssetFullName, AssetID, IsInStock and LocationID keep `= nothing`, and HasFiltersChanged remains a Boolean. In the stocktake selector the header label declarations use line continuations, so I drop the continuation along with the clause and leave blank lines behind. That keeps a dangling underscore from joining with the next line. Some doc comments will go stale. The one here says replacing a grid "changes what every later caller of IFields gets", and the sales order comment still talks about Implements binding. They probably deserve a rewrite, though they do not affect compilation.

The real risk is callers. Any code that reads or writes these controls through a variable typed as IFields will stop compiling once the interface members are gone. That includes controllers, shared helpers that fetch HeaderPanelTitleLabel, MainClearButton, SearchTextBox or Grid generically, and anything that enumerates the interface. I still need to search the solution for member access on IFields-typed references and switch each one to the concrete Fields type or a cast. Shared code that relied on the common selector members may need a smaller dedicated contract. I also need to check whether reflection or data binding anywhere looks up interface members by name.

For tests, the build itself catches most of this, but I would also pin down runtime behaviour on the concrete types. A new ClientInvoice.Details Fields instance should return Nothing from each property before it is set. Setting a grid or text box and reading it back should return the same instance, and setting a label must not change its paired text box. On the Asset selector, IsInStock should still start as Nothing. I would also keep a check that each Fields class is still assignable to IFields, so the class-level contract does not quietly disappear.